The steal test in the attack tutorial stops too early. Today it checks only that the runner marked to steal breaks for second on the pitch and has gone some distance up the line. It never checks how the steal ends. We want the test to follow the play through to the next pitch and confirm that the runner, off with the pitcher's delivery, is safe at second with the out count unchanged at two. Without that, a steal that is wrongly thrown out or never settles would still pass.

Right now RunnerStealsOnTheClick waits for State 14 and asserts the steal ball status. Then it only waits up to 100 frames for the runner's z position to pass 30 before leaving the tutorial. That shows the runner moving, not the outcome. I want to wait for State to return to 5, which is probably the set-up for the next pitch, within 600 steps of the tutorial player. At that point I assert that the runner now fills the eAAPR_2ST_RUNNER role and that Match.GetOutCount() is still 2. The comment above the test should describe this ending too.

There is a catch with running the tutorial player past the pitch. The Tutorial action calls Bat whenever the held step equals Step and the step is not a touch step. If the batter swings during the steal pitch, the ball could be put in play, or there could be a swing-and-miss that changes the count, and either would muddy the result. In the attack tutorial the batter should swing only at the swing steps. So I add a guard: in Tutorial_Attack, skip batting while State is 10. That is presumably the pitch-in-flight state where the steal plays out. This keeps the change local to that group and state rather than altering the player for every tutorial. I update the player's comment to match.

The test should pin down three things: the runner reaching second, the out count staying at two, and the flow reaching the next pitch within the bound. If State 10 turns out not to be the pitch state for this tutorial, the guard does nothing and the assertions will show it.